The CSV writer only wraps a field in quotes when it contains the culture's separator. A field with an embedded quote or a line break comes out as malformed CSV, and a spreadsheet reading it back breaks the row apart. Fields should be escaped the standard way.

Right now the loop over `row` checks only whether `row[i]` contains `sep`. If it does, it wraps the field in double quotes, writing the result back into `row[i]`; either way it appends the field to `line`. Two problems follow. A field with a `"` inside isn't quoted at all, or if it is quoted its inner quotes aren't doubled, so a reader ends the field early. A field with `\n` or `\r` isn't quoted either, so the record gets split across lines. The standard CSV rule says to quote when the field contains the separator, a quote or a line break, and to double every inner quote.

I'll build the escaped value in a local `field` and leave `row[i]` unchanged, so the caller's collection isn't mutated as a side effect. I check for `\r` and `\n` separately so bare CR and bare LF are both covered. I double the quotes only in the quoted branch, which is fine because a field with any quote always takes that branch. Tests should cover plain text left unchanged, the separator, embedded quotes becoming `""` inside wrapping quotes, CRLF text, and that the input row is left as it was.